Tank class checks across the game compare `infoTank.type` against bare numbers: 1, 2 and 3. Examples are the enemy BattleTank factor, the resource folder chosen when loading a tank model, torque while reversing, firing impulse, reload values and the SPG cash bonus. A reader has to remember that 3 means SPG, and a wrong number is easy to miss. The class should be named at every one of these checks, and game behaviour must stay exactly the same.

In LevelCreator, the enemy `BattleTank` gets 0.88 when the player's tank type equals 3 and 0.5 otherwise. `addTank` switches on `tank.type` with cases 1, 2 and 3 to append "TANK/", "AT-SPG/" or "SPG/" to the resource path. Any other type adds no class folder. The same literals appear elsewhere. TankController checks 1 or 2 for the reverse torque rule. PlayerTank uses 3 for the smaller -350 impulse and switches on 1, 2 and 3 to return 30, 38 and 70. Shell checks 3 for the 1.3 cash multiplier. The comments explain these numbers only in passing. I plan to compare against the `TANK_TYPE` enum members, TANK, AT_SPG and SPG, cast to int. That way `infoTank.type` and any stored or serialized data keep their int type.

Changing the field itself to the enum would have been cleaner. But that reaches into data loading and saving, which I'd rather not touch. The cast only works if TANK=1, AT_SPG=2 and SPG=3. That mapping is the one thing to confirm and pin with a test. A test should also check that each type resolves to the same path as before, including the default case with no folder. The same check applies to the 0.88/0.5 factor and the 30/38/70 returns. I'll update the comments in every touched file so they name classes instead of numbers.